On the accounts-payable purchase voucher, the ledger postings for the VAT, CGST, SGST and IGST registers and for the AP control account read their account columns under names that no longer match the screen's naming. The party account, the party's primary contra and some tax contra accounts are probably not picked up when these registers post. Each posting should take its account from the party account column, its primary contra from the contra (purchase) account column, and its tax contra from the matching tax-input account column, in line with the sales and related vouchers.

Today each of these postings builds an FTransLedgerData whose fields hold column names taken from FCols or AccERPColNames via ToString(). The account column comes from FCols._AccountId in all five postings. The primary contra comes from FCols._PartyContraAccId for VAT, SGST, IGST and the control account, and from AccERPColNames.ContraAccId for CGST. The SGST contra comes from FCols._SGSTInAccountId, the IGST contra from FCols._IGSTInAccountId, and the control account's contra from FCols._ContraAccountId. The ledger layer probably resolves these strings against the voucher's columns. So a name that does not match a real column gives an empty account id and a posting against no account.

The related voucher classes that change alongside this one have settled on a shared set of names: FCols.ContraAccountId for the primary contra (the purchase account), and CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT for the tax inputs, with FCols.AccountId for the party in two of them and FCols.AccSalesAccount in the third. This screen still uses the older underscored names. That mismatch is the most likely cause of the missing accounts, so the fix is to bring these references onto the shared names rather than add a separate mapping layer for this screen. A mapping layer would keep two vocabularies alive and would fix only this one screen.

For each posting, I point AccountId at FCols.AccountId and PryContraAccId at FCols.ContraAccountId. This matches how the sibling vouchers set their primary contra. The control account's ContraAccountId becomes FCols.ContraAccountId, the same as its primary contra. The SGST and IGST contras move to FCols.SGST_IN_ACCOUNT and FCols.IGST_IN_ACCOUNT. The Key, Date, BranchId, Credit and TabId fields do not change, and neither do the VAT and CGST amount keys.

Two contras fall outside this pass. VAT keeps FCols._VATInAccountId, and CGST keeps AccERPColNames.ContraAccId as its ContraAccountId. The sibling files move CGST to a CGST_IN_ACCOUNT column, so the CGST entry here probably needs the same treatment. Otherwise CGST would post against the general contra while SGST and IGST post against their own input accounts. That still needs a look before I call this screen done. The VAT one depends on whether the screen has a renamed VAT-input column at all. The date and branch keys still use underscored names too, and I have to confirm those still match real columns.

The FCols enum this class uses must define AccountId, ContraAccountId, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT, and the column definitions the ledger engine resolves against must carry those exact names. I also need to search for other uses of _AccountId, _PartyContraAccId, _ContraAccountId, _SGSTInAccountId and _IGSTInAccountId in this class. Any that remain would keep the same bug elsewhere, and if none remain, the old members can probably go.

A test should post a purchase voucher with known party, purchase and tax-input accounts and a non-zero amount for each tax. It should then check four things. Every register entry carries the party account as AccountId and the purchase account as PryContraAccId. The SGST and IGST entries use their respective input accounts as contra. The control-account entry uses the purchase account as contra. No entry ends up with an empty account id. It should also record what the CGST and VAT contras resolve to, so the open question above gets settled instead of assumed.